The room debug-command test sends its cheat event on channel 2, written as a bare number. That hides the intent and will silently break if channel numbering changes. The test should send on the same named debug channel the game uses for debug traffic, so it stays correct.

The test builds the same Hashtable that DebugManager.RemoteCommand sends for "SetMoney 500". It raises it with OpRaiseEvent to the MasterClient and waits for a DebugCommands event to come back. The channel argument is the literal 2. That works only while 2 matches the debug channel the client code uses. If the channel layout moves, the test can drift from production without anyone noticing. A sibling test is being cleaned up in the same way: its raw byte keys become CommandProperty names. So the aim is to replace magic numbers with the shared constants.

I'll pass NetworkManager.Channel.Debug instead of 2. I still need to confirm that it has the value or type OpRaiseEvent expects here, probably a byte. Keying the test to the named channel is better than a comment beside the literal, because the compiler then holds both sides together. The assertions stay the same: the test waits for the DebugCommands reply and then checks that hero.Wallet.Cash equals 500.